The (6.27) bending-and-shear window, opened from the report's toolbar, does not always agree with the report. At every node it divides by the general Mp_Rd or M_Rd and by VRd for the selected thickness. The report's own moment and shear checks can use different resistances at some nodes, such as a lap joint over a support. The window should use, at each node, the same moment and shear resistances the report used there, and keep the general values where the report made no such check.

Today MILAVAN_F627.Interakcja takes M_R as Mp_Rd for a hogging M_Ed and M_Rd otherwise, and V_R as VRd(Wybr_t_nr), at every node. Meanwhile the criteria in Wyniki_Wy of MILAVAN_Wyniki2 (moment in Case 2 and Case 20, shear in Case 4) work with local M1, M2 and V1. Those can differ from the plain values, probably at lap joints or end supports. So the window can report a utilisation the report never computed. I don't want to re-derive the local resistances in the window. That would duplicate the report's logic and could drift from it. Instead, the report should remember what it used.

So I give MILAVAN_Wyniki2 three per-node arrays: M1_W, M2_W and V1_W. I size them with ReDim to NP right after WartosciRd, so every run of the report starts from zeros. Case 4 and Case 20 store V1, or M1 and M2, at index Num. Case 2 stores at node 1 when Num is 1 and at NP otherwise, because that branch looks to address the end nodes rather than a node number. I still need to confirm that. In Interakcja, a positive stored value overrides the default: M1 for a negative M_Ed, M2 otherwise, and V1 for V_R. A zero means no check was made there, so the old fallback applies. The comment on Interakcja should say this.

One edge still needs a look. If the window can open before the report has ever run, the arrays are not yet allocated. A test should drive the real path: analyse two spans, open the report, press tb627, answer the question dialog, and read Interakcja at each node. It should check that the middle-support figure matches the report's resistances at a lap joint, and that it still matches the hand formula where no local check exists.